Other code in the `game` namespace refers to many members of this class that it does not declare, so the project does not build. The missing members are:

- static tables for ball fall and middle positions, court-line positions and shot fall areas;
- instance state for the game manager, court height and a tennis-form flag;
- the family of methods that set ball movement, shot areas and shot start information.

The class needs these members with exactly the signatures callers use, so that everything compiles. The existing behaviour must stay untouched. Any call into a member whose body is not yet written should fail loudly, not return plausible-looking numbers.

Today the class ends with a method that returns true, and it has none of the shot and ball-trajectory members that the rest of the `game` namespace expects. Callers reach for several kinds of member here:

- static data such as `BALL_FALL_POS`, `BALL_MIDDLE_TIME`, `COATLINE_POS_DATA`, `SHOT_FALL_AREA` and `OUT_BALL_PARAM`;
- instance state such as `gameManager_`, `coat_h_` and `isTennisForm_`;
- methods that fill float arrays with velocity and acceleration per axis, compute court-area corners and fall areas, and record shot start information and shot logs.

Without these declarations nothing that uses them compiles, so the fix is about surface, not behaviour.

The need comes with the neighbouring types now being declared in the same namespace: `GameManager`, `Player`, `Ball`, `TArea`, `AI_CoatParts` and `TeamAI`. Several of the new signatures take those types. `SetShotStartInfo` takes a `Ball` and a `Player`. `SetShotFallArea` takes an `AI_CoatParts`. `SetShotStartConfirm` takes a `Player`. These members can therefore only be declared once those classes exist. Position parameters all use `bririlin.unity.m3d4.util3d.Vector3D`, singly or as arrays, and I keep that fully qualified form to avoid depending on using directives I have not checked.

For each method I write a body that throws `System.NotImplementedException`. Returning zeros or leaving the output arrays alone would let a caller carry on with a ball that never moves or a fall area at the origin. That kind of bug is much harder to trace than an exception at the call site. Removing or commenting out the callers would also get things compiling, but it would hide which code paths depend on this class. I would rather keep those dependencies visible.

Names and parameter lists must match callers exactly, or the build still fails. That includes spellings like `SetShotAreaConnerPos` and the `_debugForm` variant, and the three `Set_ballMove_vyay` variants with their parameter lists, two of which are identical. `SetShotStartInfo` has sixteen parameters and `SetShotLog` has thirteen, so I need to check their positional types carefully against call sites. The static fields get no initialisers. Arrays such as `BALL_MIDDLE_TIME_RATE` or the jagged `DEBUG_SHOT_FALL_AREA` will be null until something assigns them, and whether `Vector3D` fields default to null depends on whether it is a class or a struct, which still needs a look. Anything that reads them early will fail with a null reference rather than the clearer exception. I accept that for now, but it is worth knowing.

Beyond this class, the companion types must also exist. The tennis-area type refers to `java.util.Vector` and `data.PlayerData`, and those need to resolve too. Other classes that reach into these fields probably have their own missing members, so a full build pass is needed to catch the rest rather than assuming this class was the last gap.

A test should pin down three things. First, the project compiles. Second, each new method exists with the expected parameter types, which can be checked by reflection against the call sites. Third, invoking any of them throws `NotImplementedException` instead of silently succeeding. The existing method that returns true should behave as before, since nothing above it changes.